The editor-area code of the logic editor has a number of misspelled identifiers and comments. In the paint path for function block group pages there are functioBlockGroup and actualFonctionBlockGroupInOut…Parameter, and a comment says "orthagonal". Related classes have _higlight, bitmapTransparant, drawableconnectpoint and uppderRectangle. These spellings make the code harder to search and read, and they invite further copies of the mistakes. I want the names and comments spelled correctly, with no change to what the editor draws or how it behaves.

In the page's paint routine, when PageMode is GroupedFunctionBlock or GroupedFunctionBlockEditingMode, the code fetches the group from _configuredFbList by _workspaceName into a local called functioBlockGroup. It also holds the same group as an IFunctionBlock in groupedFB. It then walks the group's InOutManager.InputList and OutputList. Each item is bound to a loop variable spelled actualFonctionBlockGroupInOutInputParameter or actualFonctionBlockGroupInOutOutputParameter. Each in/out's InOutDescription is then refreshed from the matching connection point: ForceMode, SupportSimulationStimulation, TargetIcon, TargetText and ShowInternalTagNames. Finally it is drawn through IDrawable. The logic is fine; only the spelling is off. A later comment about ReloadLines also says "orthagonal routing" twice.

The reason for the work is readability. Anyone searching for "FunctionBlockGroup" misses these locals, and "Fonction" looks like a separate concept. Each name is written out many times inside the loops, so a wrong one repeats the noise everywhere. Sibling classes have the same kind of slips. There is the private field _higlight behind the Highlight property, and the using variable bitmapTransparant in the drag cursor code. There is drawableconnectpoint in the group in/out constructor, and uppderRectangle, copied in both IsHitOnConnectionPoint and GetMiddleOfConnectionPoint. I plan to fix all of them together so the editor area reads consistently.

I limit the fix to locals, loop variables, private fields and comment text. These identifiers are all scoped to a method or class, so renaming them cannot affect callers, though serialization or reflection by name could still reach a private field. Highlight, the public property, already has the right spelling and keeps it. Only its backing field changes. I deliberately leave the interface name IInOutParamter alone, even though it is also misspelled. It is a type that other code probably implements and references, so renaming it is a wider change that deserves its own review.

A couple of edge cases need care. A rename must not collide with an existing name in the same scope. functionBlockGroup, actualFunctionBlockGroupInOutInputParameter and upperRectangle need a quick check that nothing else nearby already uses them. The rename also has to be complete within each method. If one occurrence is missed, the build fails, which is a useful safety net. A wrong rename could instead bind silently to a different field of the same name, which is why I check for collisions.

Nothing outside these files should need to change, since no public or protected member changes. I will still search the solution for the old spellings. There may be a designer file, partial class or string-based lookup that names _higlight or the other identifiers. Comments that mention the old names should also be updated.

No new test is really needed. The existing behaviour should be unchanged, and a clean build is the main check. If there are rendering or hit-test tests for the group pages, running them should show they still pass. A manual check of a grouped function block page, with inputs and outputs drawn and connection hits working, would confirm nothing moved.